Across the game's update and draw code, elapsed time is turned into seconds by dividing tick counts by a hand-typed literal, 10000000, written in several slightly different ways. The magic number hides its meaning and invites typos (one digit off and a timer runs ten times too fast or slow). Time conversion should read clearly and be consistent everywhere, with gameplay timing left unchanged.

In this file, elapsed frame time feeds four values: fadeAlpha (the GAME OVER fade), gameOverTimer, the local elapsed in the draw routine, and radiusWobble. Each one divides ElapsedGameTime.Ticks by the literal 10000000, and each casts the tick count to float in the same way. The other files have the same problem with different spellings: 10000000.0f, 10000000f, (float)10000000, 1.0E7. There is also a millisecond conversion, controlDelay * 10000. I want every conversion to use TimeSpan.TicksPerSecond or TicksPerMillisecond. The framework constant states the intent and removes any chance of a miscounted zero.

I will write the pattern the same way everywhere: Ticks / (float)TimeSpan.TicksPerSecond. Casting the divisor to float makes the division happen in floating point. Without the cast, long / long would truncate to zero for any frame shorter than a second. One call site already divides in double and then casts to float, so I will keep it in double to preserve its precision. TotalSeconds would be a shorter alternative, but it returns double and would push casts into every caller, so I prefer the constant-based form. A test should confirm that one second of elapsed ticks moves fadeAlpha and the other timers by exactly 1.0 and that sub-second frames are not truncated.